The foundation-layer tests that cover thread-safe messages and the persistence manager run against a stripped-down test frame window. They do not run against the real engineering desktop frame. Whatever that test frame wires up by hand, such as pools and the service instances it exposes, may not match what the application really does at startup and shutdown. These tests should start the real desktop frame from a clean user-data state, use the services the way production code reaches them, and shut the desktop down properly afterwards. A passing test should then mean the shipped desktop behaves correctly.

Both tests currently create a TestFrameWindow inside a using block. The message test calls Show on it and takes the IThreadSafeEventManager from its ThreadSafeEventManager property. The persistence test reads frame.PersistenceManager. Neither test clears any saved user data first, so a leftover persistence file from an earlier run could change what gets restored. The frame is a test double, so these tests prove the stub works, not the ENGFrameWindow that users actually run.

The other test classes are moving the same way. Shortcuts, menus/toolbars and the new statusbar test all use a shared Desktop helper from DDP.EngineeringDesktop.Tests. Each test calls Desktop.ForgetUserData, then Desktop.Run with a private static job. Inside the job, Desktop.Start returns an ENGFrameWindow and a finally block calls Desktop.Exit(frame). I'll follow that pattern here so every frame-level test has the same lifecycle. The rest of the TestFrameWindow usage is going away: the Pools dictionary and the hand-built bar layout. Exit goes in finally, where the using block put Dispose, because a failed assertion must still tear the desktop down. If it doesn't, the next Run could start on top of a live frame.

For the event manager, I'll query ServiceManager.GetInstance() with ThreadSafeEventManagerService.GUID instead of going through a frame property. That is how production code finds the service, and it matches how the other tests fetch the pool and keystroke managers. The message test checks that receivedOnThread equals the current thread's managed ID. That now means the thread Desktop.Run uses to run the job, so I probably need to confirm that this is the frame's UI thread and that posted messages get pumped there. The persistence test keeps using frame.PersistenceManager, which ENGFrameWindow appears to expose. I'll fold the FileName read straight into the File.ReadAllText assertion.

The assertions themselves stay the same: message IDs differ, the payload arrives intact on the frame thread, parameters and XML round-trip with their listeners notified, a missing parameter falls back to its default of 7, and the saved file contains "Main". Calling ForgetUserData before each run pins down that these results don't depend on files left by earlier tests.